In the JSON reader for hunter attack data, the loop that reads the "hitInfos" array keeps each array element's token in a variable called `token2`. The name says nothing about its role, which makes the generated parsing code hard to follow. The variable should be renamed so its purpose is plain, with parsing behavior left exactly as it is.

Inside the "hitInfos" case, the code builds a list of SimJsonHunterAttackHitInfo. It loops, pulling a token from `__reader.GetToken()` on each pass. An ArrayBegin token makes it continue. An ArrayEnd or Invalid token makes it break. The numeric suffix in `token2` probably exists only to avoid a clash with an outer `token` variable. It doesn't tell a reader that this token belongs to an array element, and that matters in a file with many similar case blocks.

I'm renaming it to `elementToken` at its declaration and at all three comparisons. It stays a local in the same scope, so nothing outside needs to change. I still need to check the rest of the loop body further down, in case it reads the old name, and whether other array cases in the same file use the same pattern and should match. Since this is a pure rename, it needs no new test. The existing parsing tests for "hitInfos" should still pass, including the empty-array and invalid-token exits.